The string property accessors on these PlayFab server model wrappers (CharacterId, ItemInstanceId, PlayFabId) add the native field offset to the object pointer in a way that is not a well-defined pointer-plus-integer addition in C#, so the project probably fails to compile under at least some compiler settings. Sibling model wrappers use the same pattern. I want every getter and setter to build cleanly and keep reading and writing the same native field as before, so the wrappers stay usable. This matters because these models carry player and item identifiers between managed and native code.

Each accessor gets the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it to byte*, and adds the result of il2cpp_field_get_offset for the cached field handle. The getter dereferences that address as an IntPtr and turns it into a managed string with Il2CppStringToManaged. The setter computes the same address and passes it to il2cpp_gc_wbarrier_set_field together with a new native string from ManagedStringToIl2Cpp. Every access fetches the offset again from the handle, as the existing comment says. The logic is fine. What I doubt is how the offset gets added.

Right now the offset is cast to IntPtr before it is added to a byte*. C# defines pointer arithmetic for int, uint, long and ulong operands. Whether byte* plus IntPtr is accepted probably depends on the language version and how IntPtr relates to nint, so this expression is fragile at best and a compile error at worst. The other wrapper style, which adds the raw offset to a System.IntPtr, has a similar problem: IntPtr's addition operator takes an int, and the offset is probably an unsigned value that does not convert to int implicitly.

I will cast the offset to int in every accessor. That gives a standard byte* + int in the pointer-based wrappers and IntPtr + int in the IntPtr-based ones, so both styles use the same well-defined operation. I could use long or nint, or call IntPtr.Add, but int matches what IntPtr's operator expects. It also keeps one cast that reads the same in both styles, and it changes as little as possible. Field offsets are small non-negative values inside an object layout, so narrowing to int cannot overflow or flip sign in practice. Getter and setter have to use the identical cast, or they could address different slots, so I change both in every property.

This is not limited to this file. The same fix is needed in the other ServerModels wrappers that read PlayFabId, ServerCustomId and SessionTicket, and in the BanIds and BanData list accessors that use the write barrier. I will search the project for any remaining il2cpp_field_get_offset call that is cast to IntPtr or added with no cast, so nothing is missed. The write-barrier calls and the string conversions stay as they are. Only the offset arithmetic changes.

A test should check that the project compiles. It should also round-trip values through a native-backed instance: set CharacterId, ItemInstanceId and PlayFabId, read each back, and check the values match and do not overwrite each other. Assigning null and reading it back, if the string helpers support that, would confirm the setter still goes through the write barrier at the right address. A similar round-trip on one list-typed field would cover the pointer-valued accessors.